When a quantity is typed with a dot as the decimal mark, such as "1.5" for a kilogram item, the import reads it under pt-BR as 15 instead of one and a half. Dot-decimal input should be accepted. Values like "1.500", which the grid shows for 1500 units, must still mean 1500.

Today ConverterQuantidade trims the text and tries pt-BR first with NumberStyles.Any. In that culture the dot is the group separator, so "1.5" parses and comes out as 15. The current culture and invariant attempts that follow never run. So a user typing a dot decimal gets a quantity wrong by a factor of ten, and the existing comment already admits it. Reordering the cultures would break "1.234,5" and the grid's "1.500". So I add a narrow pre-check instead. It applies when the text has no comma and exactly one dot, and the dot is not followed by exactly three digits. Only then do I parse with the invariant culture before pt-BR. Everything else falls through to the existing chain unchanged.

Some cases stay ambiguous. "1.500" keeps its thousands meaning, so a typed "1.500" meaning 1.5 is still read as 1500. Text with several dots also goes to pt-BR. The test sets QuantidadeFormatada on a KG ProdutoXml. It checks that "1.5" yields 1.5 and "1.500" yields 1500, which probably goes through ConverterQuantidade.